The check result file names and the enum type labels in exported sheets still come from the old utility library's enum description helper. The project is moving to the WelraTec libraries, so these labels should come from there. The Chinese display text users see must stay the same.

In this file, the constructor builds the default SavePath on the desktop. The name is the current project, then m_CheckType.GetDescription(), then the suffix "检查结果.xlsx". GetDescription comes from the QUAVADOR.DotNetUtils.Extend extensions. The project is moving off those utilities, and other files already use WelraTec.Data, WelraTec.Tools and WelraTec.Wpf in place of the QUAVADOR.DotNetUtils namespaces. So I want the label to come from WelraTec's enum extensions instead. I bring them in with a using static on WelraTec.SystemExtensions.EnumExtensions and call GetDisplay().

I keep the QUAVADOR.DotNetUtils.Extend import, because other code in the file may still need it. The same swap goes into the other checkers that write enum types into Excel rows, so labels stay consistent across the exports. The open question is whether GetDisplay reads the same attribute the enums are annotated with. If it does not, the labels change or fall back to member names, so that still needs a look. A test should assert that the default file name for a known check type stays identical.